Turning the light back on in the pet's room always stops sleepiness from refilling. That is wrong while the insomnia effect is active, because insomnia keeps the pet from resting. Today a player can switch the light off and then on again and quietly cancel the penalty. The wanted outcome is that, while insomnia is active, switching the light on leaves sleepiness behaving as insomnia dictates. Without insomnia, light-on should keep working as it does now.

In VariablesManager there are three separate branches that handle switching the light on. Each one shows the ButtonLightOn image, hides ButtonLightOff, disables the Dark renderer on the main camera, calls StopFillSleepiness(), turns off the sleep particle, and then goes on to deal with the active parrot. The StopFillSleepiness() call runs with no condition. So whatever insomnia sets up for sleepiness probably gets torn down as soon as the light comes back on. Insomnia state is kept in PlayerPrefs under "InsomniaActive". The simplest consistent fix is to skip StopFillSleepiness() in each of the three branches when that key exists. Everything else in those branches, the UI swap, the Dark renderer and the particle, should still run. I could move this check inside StopFillSleepiness() itself, but I don't know what else calls it. Some of those callers, such as ending insomnia, probably need to really stop the fill. Keeping the check at the light-on call sites is narrower.

All three sites need the same guard, or one path will still leak. I should still check whether the code that ends insomnia deletes the key with DeleteKey rather than writing a value like 0, since HasKey only tests whether the key exists. A test should confirm two things. With the key present, turning the light on in every branch leaves the sleepiness fill running. With no key, it stops as before.